Clicking Bold, Italic, Underline or Strikethrough in the message editor can crash the window. This happens when the selected text mixes more than one font, for example part bold and part plain, or two font families. The buttons should never throw. With a mixed selection, pressing one should quietly do nothing and leave the text as it is. The same problem and the same expected behaviour apply to the chat window's editor as well as this one.

Each of BoldText, ItalicText, UnderlineText and Strikethrough reads messageEditor.SelectionFont. Each then builds a new Font from that font's FontFamily and Size, with its Style XORed against the one flag, and assigns the new font back. A RichTextBox returns null from SelectionFont when the selection spans more than one font, so the next step, currFont.FontFamily, throws a NullReferenceException. I'm returning early when currFont is null, so a mixed selection is left alone. The other choice would be to work through the selection a run at a time and toggle each run, but that is a much bigger change than this fix needs. Skipping the action matches what the user sees, because there is no single current state to toggle. The XOR logic, including the comment about Bold|Italic, stays as it is.

The same four methods exist in the chat window with the same flaw, and they get the same guard. Any other handler in this class that reads SelectionFont should probably be checked too. A test should select text across a bold run and a plain run, call each of the four toggles, and assert that nothing throws and the formatting is unchanged. A second test should confirm that a uniform selection still toggles, for example that Bold|Italic becomes Italic.